The gallery tests (visit photos and the server-only photo) hard-code the dates of the example visits: 10/12/2026 for the Fazenda Boa Vista visit, 03/12/2026 for the visit tied to the finalized monthly report, and 10/12/2026 09:20 as the stored change time of the downloaded photo. These dates only mean what the tests assume, past, future or linked, relative to the day the example data describes. They should follow wherever the example visits actually sit in the server copy, so the suite keeps passing as the real date moves on, like the agenda and visit tests.

Today `GaleriaTests` opens the gallery with `AbrirGaleria(c, "2026-12-10")` in three tests. It jumps the calendar with `"date calendar 2026-12-03"` to reach the visit already bound to a finalized monthly report. It checks that the downloaded server photo keeps `DAT_ALTERACAO` equal to `new DateTime(2026, 12, 10, 9, 20, 0)`. All of these are literal points in the example data. The example, though, is built around a particular "today", and the tests depend on the relationships that creates: the 10/12 visit has a check-in, and the 03/12 one is already in a finished report. The agenda test's comment shows the example marks as they look "with the example at 13/12/2026". So once the example visits sit at other dates in the server copy, the literals point at empty days or at the wrong times.

The agenda and visit tests are moving to `Cenario.Dia(...)`, with one overload taking the `yyyy-MM-dd` string and one taking a `DateTime`. They use it to turn an example date into where that visit really is. I'll use the same helper here rather than computing offsets locally or freezing the clock through `Utils.DateTimeNow`. Freezing the clock would fight the server-sync assertions elsewhere that compare against `Utils.DateTimeNow().Date`. Keeping one translation point also means every test agrees on where the example sits.

The details matter. The `date calendar` command is plain text, so I pass it `"date calendar " + Cenario.Dia("2026-12-03")`. I'm assuming the string overload returns the same `yyyy-MM-dd` shape the command already accepts, which I should confirm in `Cenario`. The `DAT_ALTERACAO` check compares the whole `DateTime` exactly. The `DateTime` overload has to carry the 09:20 time of day through, otherwise the "download isn't a local change" assertion would fail for the wrong reason. The visit tests already depend on this, since they format a translated 08:20 check-in time. The `FotoServidor` GUID stays as it is, because only dates are relative. I'll reword its comment to say the 10/12 date is the example's, not a fixed fact.

Other hard-coded dates in this file, probably in the camera test's stamp or elsewhere, still need a look. Anything tied to the example's calendar should go through the same helper, while dates from the current clock can stay. The tests should pin down three things. The gallery opens on the translated day of the check-in visit. The finalized-report warning appears on the translated 03/12 visit. And the downloaded photo's change time equals the translated 10/12 09:20 exactly. If these hold, the suite passes no matter which day it runs.